When the version-compatibility reader walks a workspace XML file, a self-closing element leaves its segment on the path stack. Every later element then gets a wrong XPath-like path. Paths should match the real document structure whether or not an element is self-closing, so that difference markers are keyed to the right nodes.

Right now, on each Element node I push "name[counter]" onto the stack and build the path from it. I pop only on EndElement. The existing comment even says that self-closing elements raise no EndElement, so their segment stays and later paths include it. The fix is to capture reader.IsEmptyElement before the attribute loop and pop at the end of the Element case when it is set. I capture it first because reading attributes moves the reader, and IsEmptyElement is only reliable while positioned on the element. I'd rather pop there than try to fake an end event elsewhere.

There is a second issue in the attribute loop. When a marker names something other than the element, I overwrite strNode with strNode + "." + attribute. A later marker on the same element then gets ".A.B". I'll build each attribute's path in a local variable so strNode stays the element path, and I'll update the comment. A test should cover a sibling after a self-closing element, which needs the correct path, and an element carrying two markers.